The contact-us and helpline-popup tests in InfoTests compare screen text against hard-coded English strings such as "Distributor help line", "Loyalty support desk" and "Call". Whenever the copy is reworded or the app runs in another language, these tests break even though the screens behave correctly. The assertions should follow whatever text the app's string resources define for those labels.

Today the contact-us test signs in, taps "helpsupport", and checks that row 0 of "contactUs" starts with the literal "SELLANEX Techline | Speak With Our SELLANEX Techline Representative" and that row 3 starts with "Distributor help line". The popup test expects the title "Loyalty support desk" and a first contactlist row of "18001234567 | Call". Those literals copy what the resource file happens to say now, so the tests are tied to one wording and one culture. The rewards tests are getting the same treatment with AppResources, so these should match. I'll build each expected string from the AppResources properties for the contact-us page and the helpline popup, which means importing DormeDex.Resources.String.

I keep the " | " separator and the phone numbers as literals. They come from the row rendering and the test data, not from translatable labels, and the dialer checks on "[dialer] 18002090230" and "18001234568" stay as they are. Row 0 is two resource values joined by " | ", so I'll write it as an interpolated string and keep StartsWith, since the row goes on past the labels. The popup's first row becomes the number plus " | " plus the Call label, compared with Equal. One thing still needs checking: that the resource property names I use exist and hold the same English text, so the tests keep passing under the default culture.